The geometry code has redundant `(double)` casts on expressions that are already double, such as the R1 radius in the UTM-to-latitude/longitude conversion. They add noise to dense formulas and make them harder to read and check. The casts should go, with results unchanged.

In the inverse UTM computation, R1 is axis divided by the square root of one minus eccent times sin(u1) squared. eccent is a double and Math.Sin returns a double, so the whole argument is already a double. The `(double)` cast before it converts a double to a double and does nothing. The quadratic curve sampling elsewhere in the namespace follows the same pattern: the x and y expressions mix gPoint coordinates with a double t and are also wrapped in a pointless `(double)`. If pA.x, pB.x and pC.x are not doubles there, that assignment still needs a look.

I remove only the cast and keep every operand and the order of operations. That way the floating-point result is bit-for-bit identical, and it is not worth reorganising the formula as well. No other code depends on these casts. A test that checks a known UTM coordinate against its expected latitude and longitude, run before and after the edit, should give identical output.